When a view's columns show an entity, such as a time slice's assignment, the displayed label should be the name that entity's own selection view gives it, e.g. "Write report". It should not be a generic or identifier-based label. This keeps display pagers consistent with how entities are named elsewhere.

Today OpenViewPerspectivePagerForDisplayAsync waits on the synchronization context and then calls viewPerspective.OpenPagerAsync with isFirstColumnOnly false and the pagination. Nothing tells the pager how to label entity-valued columns, so an assignment column in the TimeSlice view cannot resolve to the assignment's name. The session already knows the selection perspectives per scope through GetSelectionPerspectivesAsync. When the perspective is a FolioViewPerspective, I plan to pass those along, filtered to IFolioViewPerspective values, to the OpenPagerAsync overload that takes a dictionary of label perspectives. Other perspective kinds keep the existing call. Filtering matters because selection perspectives that aren't folio ones probably can't be used by the folio pager.

For the test, I'll extend the built-in perspectives test. It takes the TimeSlice perspective, opens a display pager with ViewPerspectivePagerPagination(null, 0), and takes the single entry. Its value in OrderedColumns[1] must be a ViewEntryEntityValue whose Label is "Write report", matching the name the Assignment view already reports.